The main-menu tests only check that the game boots to the title screen without exceptions. Nothing covers what a player actually does from there: switching tabs and going back, starting a day with or without stamina, buying an upgrade with or without enough Cash, managing the inventory (equip, sell, combine), data-bound labels, the first special offer, and the exit prompt. Regressions in any of these flows would go unnoticed. I want tests that drive each flow the way a player would, through its popups and buttons, and that check the resulting state, currency and inventory.

Right now MenuTests boots to the menu and asserts that m_mainTitlePanel is active and that no exceptions were logged. That tells me the scene builds. It says nothing about whether the panel stack, the popups, the store or the inventory behave. I want one test per player-facing flow. Each one starts from BootToMenu, advances time with Run where animations or transitions need it, and asserts on the singletons that hold the real state: PopupManager, JALVANEXCurrency, StaminaManager, PlayerStats and its inventory.

The popups are the hard part. To exercise them honestly I want to click their buttons rather than call PopupManager methods directly. Clicking also checks that each button sends the right message to the right target. A small Tap helper finds a named child of a popup and passes it to UICamera.Click. That only works if the test scene gives those popups real buttons. So the scene builder needs a helper that makes a collider plus a UIButtonMessage with a target and function name. With it I wire No, GetMore, Back, Yes and OK on the relevant panels. Refill is a store tile whose completion calls GetMoreStaminaYesButtonPressed, so buying the refill also starts the day. The sell confirmation's Yes has to reach the inventory control, which is why BuildPopups needs the InventoryControlUI passed in. The control is currently a child of m_inventoryPanel. Opening the combine panel probably hides that panel and would silence the control's handlers, so I'm moving it under the root. For the tab buttons I keep calling ShopButtonPressed, InventoryButtonPressed and BackHideBackButton directly, because their behaviour is the panel stack itself.

The cases to pin down are these. Navigation: shop then inventory shows only the top panel at full alpha, each back pops one level, and the back button disappears on the title. Play: it spends GetStaminaCost(1) and leaves the menu. With stamina drained it stays in the menu and offers a refill equal to the full amount. Paying in HARD currency closes the popup, spends the coins and starts the day.

The store case builds an upgrade tile at runtime. The test unlocks UpgBomb and expects the tile to show 500. It buys the first level with 600 SOFT, leaving 100, and checks the label moves to 1500 and only the first power-up mark lights. A second click must not buy anything. It must not leave the processing panel up, and it must show not-enough-coins with the Cash sprite. GetMore then opens the currency popup. After topping up by 1400, Back should complete the pending purchase, reaching level 2 with exactly 0 left.

The inventory case checks several things. Equipping the cap fills the HEAD slot. Selling it while equipped asks first and changes nothing until Yes. After Yes the item count drops, the slot clears and the SOFT balance equals cap.TotalValue. Combining the shirt with the sneakers for 100 Cash removes the sneakers (InventoryIndex -1), gives the shirt experience and leaves the balance at 0. The combine step needs a generous Run because of its animation.

Three smaller flows get one test each. A NguiBinding on "PlayerCoins" should show 0 and then follow a currency change immediately, without another Run. A new player's first offer is the noob offer with Sneakers. Buying it adds that same instance to the inventory and shows the item-gained panel, which OK dismisses. The exit alert on the title is titled "Really Exit?": button 1 keeps the game running and button 0 sets Engine.QuitRequested. Separately, the boot program will print whether the main menu is active after boot, as a cheap smoke signal outside the test suite.